The Supabase table job tests never check the impact counts shown before a user is deleted. Those counts tell an admin how many documents, customers and products belong to a user. A test should confirm the figures come back right per module.

The test class has one case per table job, and next to B2 for device role and session there is no case for the user impact query. GetBenutzerImpactCountsAsync returns entries with Modul and Anzahl. It probably aggregates across several tables, so a renamed column in any of them could quietly break it. The EmailReceived model is moving column names to camelCase in the same round, so each query that touches the real schema should have a test that hits it.

I want one test, B1, that signs in with AnmeldenAsync, creates one invoice through RechnungAsync, one Kunde and one Produkt, and then asks for counts for CurrentBenutzerFirma.User_Id. Comparing the whole projection against "Dokumente=1", "Kunden=1", "Produkte=1" also fixes the module names and their order. That order still needs checking against what the query returns. A per-module check would miss an extra entry. In the other tests file I also add a GetHeadersAsync check for the email columns that are being renamed.